The company-choice form, frmQBCompanyWhich, is declared through My.Forms but never shown anywhere in the program. It still builds a whole dialog: a company list, a Close button with its handler, layout, a Dispose override and a stack of unused imports. That is maintenance weight with no user value, and it suggests a feature that does not exist. The form should stay as a plain, empty declared type with a sensible name and title. Its doc comment should say plainly that nothing shows it.

Today frmQBCompanyWhich carries the DesignerGenerated attribute, a components container, and public lstCompanies and cmdClose fields. Its constructor calls InitializeComponent, which lays out a 384 by 260 dialog titled "Which Company", centred on its parent. cmdClose_Click either sets DialogResult.Cancel when the form is modal or hides it. None of this is reached, because the program only declares the form and never displays it. The same is true of frmProfiles, frmReadMe and frmProgress, so I am trimming all four the same way.

I will keep the class and its type name, since My.Forms still declares it and removing the class would break that reference. The constructor then only sets Name to "frmQBCompanyWhich" and sets Text. I am changing the title to "IIFImporterQBO Company" to match the titles on the other trimmed forms. With no components field, the Dispose override has nothing to release, so it goes. The imports for Microsoft.VisualBasic, System, System.Drawing and System.IO also go, leaving only System.Windows.Forms. I am dropping the DesignerGenerated attribute because there is no InitializeComponent left for a designer to own. The summary comment will say the form is declared but shown nowhere, so nobody mistakes it for live UI.

Before doing this I still need to search the project for any use of lstCompanies, cmdClose or a Show or ShowDialog call on this form. Any leftover reference would fail to compile once the public fields are gone. A partial declaration elsewhere that expects InitializeComponent would fail too.

A test should pin down a few things. The project must still build. Constructing frmQBCompanyWhich should give a form with Name "frmQBCompanyWhich", Text "IIFImporterQBO Company" and an empty Controls collection.